Several job test classes each keep their own private copy of the same small check: find a GameObject by path and report whether it exists and is active in the hierarchy. It is called On in the shop and mail tests and Shown elsewhere. The copies could drift apart, and every new test file has to paste the helper again. The visibility check should live in one shared place next to the other test-run helpers, and every test that asks whether a UI element is visible should use it. What each test checks must not change.

In JobsShopMailTests there is a static On(string path). It calls Commands.Find(path) and returns true only when the object is non-null and activeInHierarchy. JobsProgressTests and JobsSessionTests each have a method with the same body, named Shown. So the same logic lives in at least three places under two names. The shop, secret-trade, skin, mail and share tests use On for pairs like "Obj_HadBuy shown and btnBuy hidden", and JobsSessionTests calls its Shown inside lambdas passed to its Until.

Nothing is broken today. The cost is upkeep. If what counts as visible ever changes, for example if activeSelf were ever checked instead of activeInHierarchy, each copy would have to be found and kept in step. The differing names also hide that these are the same check. GameRun already carries the path-based helpers the tests use, such as Text(path), which also goes through Commands.Find. So GameRun is the natural home for this check.

I'll add a public static Shown(string path) to GameRun with exactly the current body. It is static rather than an instance method because it needs no run state; it only resolves a path in the loaded scene, just like the private copies. That keeps call sites simple: GameRun.Shown(path) drops in wherever On(...) or Shown(...) was, including inside lambdas that don't capture run. An extension method or a shared base test class would also work. The test classes don't share a base, though, and GameRun is already what they all import.

In this file I remove On and replace every call with GameRun.Shown. I keep the && and negation structure exactly, so each Assert.True/False still checks the same pairs. The same swap is needed in JobsProgressTests and JobsSessionTests, where the local Shown goes away and calls become GameRun.Shown. Other test files that may have their own copy still need a look. JobsBattleTests has its own Until(run, ...) loop; moving that onto run.Until is the same kind of cleanup. I'll check that GameRun's existing until-style method matches how the battle tests use it before I switch them over.

Behaviour must not change. The null check still matters for paths that don't resolve; Assert.False(GameRun.Shown(N)) after switching to the secret tab depends on a missing or inactive object reading as false. activeInHierarchy stays, not activeSelf. Some checks, such as a parent panel being hidden, depend on an inactive ancestor making the child read as not shown. The tests that use Row(...).activeSelf directly are a different check, and I leave them alone. Removing the local helpers may leave some using directives unused, such as the one that brought in GameObject. That is harmless, but worth a glance.

No new test is needed. The existing shop, mail, share, progress and session tests cover the helper through many shown and hidden assertions. They should keep passing unchanged. That proves the shared version matches what the copies did. A build is the main check that no caller of On or a local Shown was missed, because any leftover reference would fail to compile.